When a notary card is configured with only the two evaluation policy OIDs as its accepted policies, a certificate carrying exactly those OIDs should be recognised as a qualified notary certificate. This should be covered by a test so that the configuration stays supported.

The test suite exercises Signature.IsCertificatQualifieNotaire through UseCard with a policies string. As far as I can tell, no case yet covers a configuration limited to the two evaluation OIDs, 1.2.250.1.78.1.3.3.1.3.1.2.2.3.1 and 1.2.250.1.78.1.3.3.1.3.1.1.8. The existing tests follow a pattern of configuring the card and then building a CertificatOID by hand, so I add a Fact in the same style instead of building a new fixture or a real certificate.

The certificate keeps the qcStatements OID 1.3.6.1.5.5.7.1.3 and sets exactly the two configured OIDs. The remaining two fields are empty strings. That way the test shows that empty slots do not block recognition, and that a policies list without any other OIDs is enough. If this case fails, the matching logic in IsCertificatQualifieNotaire probably still depends on OIDs outside the configured list, and that logic needs a look.